A method that builds the affiliate deep link for the Xbox store stores the finished URL in a throwaway local and then returns that local. It should return the built link directly, so the method reads more simply. Behaviour must stay exactly as it is.

Right now the method logs two Firebase analytics events. One is the "GAMES ON SALE" discount behavior and the other is the "Click XBOX Store" find-game behavior. It then concatenates the linksynergy deeplink prefix with an escaped version of _TargetStoreLink. The result goes into _TransformedLink, which is returned on the very next statement. That local adds nothing: it is never read again and serves no debugging or branching purpose. So I'll return the concatenated expression directly.

The change is purely cosmetic. The logging calls stay first. The prefix string, the affiliate placeholder, the mid value and the System.Uri.EscapeDataString call all stay exactly as they are, so the returned string is identical for every input. Null or empty inputs behave as before, because escaping still happens in the same place. Nothing else needs to change. An existing test on the produced link, if there is one, should keep passing unchanged. That test would check the prefix plus the escaped target URL.